The Siemens Sinumerik post processor writes the same fixed string, "X1=0.0000 X2=0.0000 Y1=0.0000 Y2=0.0000 Y3=0.0000", for external axes on every point. It ignores how many external axes the device has, what they are called and where they are. Events attached before or after a point are also never written into the program. The TRAFOOF decision tests the cached previous operation but then reads the cached previous point. Generated programs need the real external-axis positions and the user's point events, and the joint-space switch must be reliable.

Today FormatExternalAxesValues and FormatModalExternalAxesValues check that ExternalAxesJoints contains anything. If it does, they return a literal string that sets five named axes to zero. The device's joint list and the point passed in play no part in it, so every move on a machine with external axes commands those axes to zero. The axis names are also wrong for any cell that does not happen to use X1, X2, Y1, Y2 and Y3. I want both methods to loop over ExternalAxesJoints and write each joint's own Name. The value should come from PointManager.JointValue(point, JointFormat[j.Name]), formatted to four decimals, with a trailing space as before so the surrounding block text still joins correctly.

One edge case needs a look. The lookup JointFormat[j.Name] assumes every external joint has an entry in JointFormat. A missing key would throw instead of quietly writing a zero. I will check where JointFormat is filled to confirm it covers external joints. Both methods will format the same way. A test should use a device with two external joints that have non-zero values at a point and assert the exact "Name=value " text, in the order of ExternalAxesJoints. It should also confirm that a device without external axes still gets an empty string.

The joint-space block decides whether to write TRAFOOF by testing CachedPreviousOperation == null. It then calls PointManager.MoveSpace(CachedPreviousPoint). That guard protects the wrong field. When an operation is cached but the previous point is not, MoveSpace is handed null. Depending on how MoveSpace treats null, that probably throws or misclassifies the point. The fix is to test CachedPreviousPoint, which is the value actually passed to MoveSpace. That way TRAFOOF is written when there is no earlier point, or when the earlier point was not in joint space. As the comment says, it stays suppressed for consecutive joint-space points. A test should cover a first point that is in joint space, a switch from Cartesian to joint space, and two joint points in a row.

For events, the base post processor probably already has OutputAllSelectedEvents and the event indices BEFORE_POINT and AFTER_POINT. This processor just never uses them. My plan is to call OutputAllSelectedEvents with BEFORE_POINT at the end of the before-point routine, after any sub-file call. I will also override RunAfterPointOutput to do the same with AFTER_POINT. Then I override OutputBeforePointEvent and OutputAfterPointEvent to write a block number followed by the event's ToCode() to Moves. Using the base dispatch means selection and filtering stay in one shared place, instead of a local loop over the point's events. I still need to check that the base RunAfterPointOutput is virtual and is called after the motion line. A test should attach one event of each kind to a point and assert that each appears once, numbered, on its own line on the correct side of the move.

Several using directives become unused, such as System.Windows, the behavior-model namespaces, VisualRecognition and the Rise node-method and root-class namespaces. I will remove them, along with similar leftovers in sibling processor files, so the project builds without stale references.